Many small helper methods in the config dialog manager (and in sibling UI manager classes) assign a result to a throwaway local, such as retVal, zoomH, dsHC or a similar name, and then return it on the very next line. It is noise. It makes these one-purpose factory and getter methods look longer and more involved than they are, and the naming of these locals is inconsistent from method to method. The helpers should return their expressions directly. Behaviour, signatures and evaluation order must stay exactly the same. This is purely a readability cleanup.

Right now a whole family of private helpers in ConfigDialog follow the same shape: compute one value, store it in a typed local, return that local. Some examples are getUfsLorveNorions-style accessors that pull getLorveNors() off the converted UFSCompConfig, getWizardsConfig, asBoolOption, createCheckBox, createToolbarFlagsM, createZoomControl, createLangControl, createNotEmptyDsListM, createNotEmptyDsListAndSelectedM, createClearDsHistProc, createDelFromDsHistProc and isNone. The panel builder ends with retVal2.getHandle() stored into retVal before returning. None of these locals is read again, reassigned, or used for debugging hooks. They exist only to be returned.

The need is readability and consistency. Names like retVal, zoomH, autoEvalH (in the language combo, which is misleading) and dsHC carry no information. Once they are gone, each helper reads as what it is: a single expression. The sibling classes have the same pattern under other names, RESULT_, state, model, setter and a. So I'm treating this as one sweep across the mgrs code, not a change to this file alone. Where a method does real work before the final expression, I keep those earlier statements and only fold the last assignment into the return. For example, the zoom table and ListAction setup stay, as do the ConstModel for the language list and the list-comp models and procs. The configSM cast to FullConfig also stays.

I considered going further, for example collapsing intermediate locals like ufsCompConfig, fullConfig or setter into a single nested expression. I'm deliberately not doing that. Those locals carry meaning, and the comment about configSM always holding a FullConfig sits right next to the cast. Inlining them would produce long, hard-to-read calls. The rule I'm applying is narrow: only a local that is assigned and immediately returned gets removed.

On edge cases: in C#, replacing "T x = expr; return x;" with "return expr;" doesn't change evaluation order or the value. I do need to check types, though. Every local has the same declared type as the method's return type, including the CompHandle returns, Model, Proc and bool. So no implicit conversion is lost or added. The ternary in asBoolOption keeps its exact condition, !b picking createFalse(), so the mapping stays identical. Casts in the sibling OddlToolbarMgr returns stay where they are, so the expression types don't shift. Side effects such as the doPost call before returning false in CloseCmdHandler also stay before the return.

Elsewhere, the same mechanical edit applies to the report-history manager, the OddlToolbarMgr getters and setters, and the BackgroundStyleDialog filters and close handlers. Other manager files probably have the pattern too and still need a look. No public API, field, or doc comment changes. No caller needs touching, because every method keeps its signature and visibility.

Testing should pin down that nothing observable moved. The existing dialog tests should cover it: isNone returning true exactly for NONE_SERVER, asBoolOption mapping false and true to the matching options, the zoom combo offering the same ordered list of zoom entries, and the clear and delete procs for data-source history behaving as before. A compile plus those existing tests is the real check, since any accidental type or ordering change would show up there.